The gang-battle toplist messages (toplist_gang, C2B_NEW_GANG_BETTLE_TOPLIST_LOCAL, B2C_NEW_GANG_BETTLE_TOPLIST_LOCAL, C2B_NEW_GANG_BATTLE_TOPLIST_PK) describe their fields with a field-type vocabulary of their own. Other message packs each use yet another set of names. The serializer should read one type vocabulary everywhere, so these messages need to declare their field types in that shared form. The wire format must not change: strings stay strings, ints stay 32-bit signed, update_time stays unsigned 32-bit, and nested member and toplist lists stay embedded messages. Mixed type schemes make the packs hard to maintain and may break the build or decoding.

Each message class here builds its field table once. It creates a PBBase.CPBFieldInfo for every field, passing the field number, the name, repeated and optional flags, nested message info, the CLR type, and a type code. Today that code is a bare PBBase.EPBFieldType member: String, Signed, UInt32 or ObjectMsg. The other packs being brought into line each use their own naming. One uses (int)EPBFieldType.INT32_TYPE, one uses CPBFieldType.Int32, and one uses (int)PBBase.CPBFType.CPBF_Int32. The target for all of them is (int)PBBase.PBMSG_DATATYPE.PBDT_*. This file is one more instance of the same drift.

Two of the others cast to int, so the constructor probably takes an integer type code. This file passes EPBFieldType values without a cast. I still need to check the constructor signature to know whether this file relies on an overload or an implicit conversion, or simply no longer builds. Either way, the fix is to pass (int)PBBase.PBMSG_DATATYPE values here exactly as the other packs do. I won't add a translation layer from EPBFieldType, because that would keep a second vocabulary alive for no gain.

The mapping is mostly obvious. String becomes PBDT_STRING, UInt32 becomes PBDT_UINT32, and ObjectMsg becomes PBDT_MESSAGE for the repeated members field (List<toplist_gang_member>) and the repeated toplist field (List<toplist_gang>). Signed needs care. Every field that uses it is declared as typeof(int): score, rank, gang_id, fight_capacity, type, badge_id, captain_prof, local_rank, pk_rank, saiji_year and saiji_num. So PBDT_INT32 matches the CLR type, and it matches how the other packs map int fields. The risk is that "Signed" meant zigzag sint32 on the wire. If so, PBDT_INT32 would decode negative scores or ranks wrongly. I want to confirm against the message definitions the server uses before settling on PBDT_INT32. If a zigzag type exists in PBMSG_DATATYPE and the server really uses sint32, those fields should map to it instead.

The rest of each descriptor stays the same. That covers field numbers, names, the repeated/optional flags, the GetPBMsgInfo() references for nested messages, the trailing false, false arguments, and the AddFldInfoFinished() calls. Only the type-code argument changes. fight_capacity stays typeof(int) with PBDT_INT32 here, even though another pack declares a gang's fight_capacity as Int64. That mismatch may deserve its own look, but changing it here would alter the wire format.

Outside this file, the remaining generated packs need the same treatment, and so probably does the generator template, or the next regeneration will bring the old enums back. Once nothing references EPBFieldType, CPBFieldType or CPBFType, those enums can probably be retired. I'll grep for them before deleting anything. I also need to confirm that the serializer dispatches on PBMSG_DATATYPE values and not on the old enum's numeric values. If the numbers differ, swapping names alone would silently change behaviour.

A test should round-trip B2C_NEW_GANG_BETTLE_TOPLIST_LOCAL with several toplist_gang entries, each carrying a members list, and compare the result field by field. It should include a negative score, an update_time above the int32 range to exercise PBDT_UINT32, non-ASCII strings in gang_title and captain_nick, and optional fields left unset. Ideally it also decodes bytes captured from the server and asserts that the values match. That is the check that would catch a wrong choice between int32 and zigzag encoding.